The tracker's data sets no longer live on the platform's shared data context. The tracker now runs as an extension with its own entity model, so the platform's context data no longer carries sets such as WorkflowWorkflowsStatesListItem, WorkflowState or WorkflowStateUsedInPrototype. The tracker's model code for workflow state list items still reaches for those sets directly on the platform context. It no longer builds, and it cannot run against the tracker's own data. Creating, finding, expanding and linking these items has to work again on contexts created for the tracker's product, with the same behaviour as before.

Every data access in this model class goes through context.Data with a named set hung off it. Create adds the new item to context.Data.WorkflowWorkflowsStatesListItem. Set_id1Ref looks up the referenced WorkflowState by id. The two usedInPrototypesRef setters look up each WorkflowStateUsedInPrototype by id. Find, ExpandedFind, ExpandSet and ExpandedSetForEdit all query the item set itself. All of this assumes the platform's RequestContext.Data is statically typed as something that knows the tracker's sets. That assumption no longer holds.

The tracker is now an extension that the core's ExtensionManager discovers. Its Application registers a DbContext creator for ProductCode.Tracker, and that creator hands out TrackerEntities built from the tracker's own metadata. A context created through the tracker's CreateQueryContext and related methods therefore carries TrackerEntities at runtime. Statically, though, context.Data is only the platform's general type, so none of the tracker sets can be named on it. The registration in Application already says it: the tracker's models cast context.Data to TrackerEntities. This class has to do that.

I will cast at each access point, writing ((TrackerEntities)context.Data) in place of context.Data, and leave the rest of each method as it is. Another option is a generic request context typed on its data, or one shared helper that every tracker model calls. This file follows a fixed pattern, though, and the sibling models probably need the same edit. An inline cast keeps them uniform and touches nothing in the platform's RequestContext. I want a direct cast rather than "as". If a method gets a context created for another product, it should fail right away with an invalid cast. With "as" it would fail later as a null reference far from the cause.

The casts sit on the set expressions only, outside the Where lambdas. The query trees EF translates stay exactly as they were. In Set_id1Ref the null check on source.id1Ref still comes first, so nothing is queried when there is no reference. Create still only adds the item and does not save, so that behaviour is unchanged. ExpandSet(IQueryable) takes any source and needs no cast.

The alias mapping InvalidOperationException to Calbetro.Platform.Core.InvalidOperationException can go, as can the matching edit in the other generated models. Nothing in the hunks I touch uses it. The alias itself probably no longer fits now that the tracker builds on its own against the core. I still need to check the rest of the file for any remaining throw of InvalidOperationException. Any such throw would then bind to whatever else is in scope, probably System's, and callers catching the platform type would miss it. The ObjectNotFoundException alias stays. Beyond this class, every tracker model and manager that reaches context.Data needs the same cast. Callers must create their contexts through the tracker's Application and not the bare platform, or the cast will throw.

A test should open a context through the tracker Application's query and transaction creators. It should assert that Data is a TrackerEntities. It should check that Find and ExpandedFind return a stored item with its id1Ref and usedInPrototypesRef filled in, and that Create plus a save round-trips. It should also pin down that a context created for another model makes these methods throw, so that a wrong context cannot quietly go unnoticed.